A history reply for a detection unit that the status map does not know, or that has no classifications, currently makes the recovery task fail. It should instead be published without classes, and its request should still be cleared, so that one unmapped unit does not stall recovery.

Right now the code looks up the unit in statusMap.Asset using an AssetExternalKey built from fluxResponse.DeviceId, config.FluxSystemUID and AssetType.DetectionUnit, and then reads MeasurementClassifications from the result without any check. If the lookup returns null for an unknown unit, that read throws, and the reply is never published. It probably also never reaches the request deletion. If the asset exists but its classification list is null, the per-item loop would fail further on. I will fall back to an empty list in both cases. The loop matches classes by position, so with no ids every class is skipped and the measure goes out with no classifications. Dropping the whole reply would lose the samples, so that is not the fix I want.

The comment above the lookup needs to mention the fallback. A test should send a reply for a unit id that the status map lacks, then check that one measure is published with the right associated asset and empty classifications, and that the stored request is gone.